Opening the serial port can finish the factory-reset wizard on its own. Shortly after connecting, "Please wait" appears and the next system-info read marks the reset as done, even if nobody ran the wizard. Plain board reads also have side effects. When the demand temperature controller or bypass state arrives from the board, the configurator writes fan or bypass temperature values back to the device, such as 0 or defaults, and may send a "no default" placeholder. Connecting and reading must never change the device. Only the wizard's save should start the reset completion check.

Right now the transport-state handler, on HardwarePeripheryState.Opened, arms a Timer that fires after 50 ms into ReadCalibrationFromDevice, unless Step4Enable is already true. That callback disposes the timer, sets Message to "Please wait" and sets _isFinish. The next SystemInfo notification then sees _isFinish, sets Step4Enable and judges the reset by comparing the board id with OldBoardID. So the wizard's completion path hangs off every port open, not off the reset itself. A user who just connects gets a wait message and possibly a reset verdict for a reset that never happened.

The fix is to move the arming out of the Opened branch and into OnSave, after OnLoad and OnStep3, so the order stays: send the reset data, re-request everything, show step 3, then arm the check. I thought about keeping it on open but guarding with some "reset pending" flag. The save already marks exactly that moment, though, and a timer started there needs no extra state. With the Opened branch doing nothing, the Step4Enable guard there has no purpose and goes too. The comment in ReadCalibrationFromDevice that says "per open" has to say "per wizard save" instead, and the SystemInfo branch comment has to name the wizard's save instead of a port open.

The second problem is writes triggered by reads. The Changed handler for demandTempControllerEnable assigns DemandTempControllerEnable through the property setter. When the value turns on, the setter loads the default FanSpeedMinInDemand into _fanDemandSetting and raises OnFanSpeedMaxInDemandTempValue, which sends it to the board. A value the board reported should only be displayed. So the handler should set the backing field and raise PropertyChanged, and the setter stays for user edits. The two bypass-update paths have the same issue. They assign IsBypassEnabled, and that setter raises the bypass temperature events: 0 when disabled, defaults when enabled. They should also store _isBpEnabled directly and raise "IsBypassEnabled". Both methods already return IsBypassEnabled afterwards, and the getter still reads the same field.

One more edge sits in the setter itself. GetParameterRawData can return UInt32.MaxValue when the unit has no default. Pushing that into _fanDemandSetting and on to the board is wrong, so the setter should return early in that case. That early return also skips OnFanSpeedMaxInDemandTempValue, so no fan event goes out on that path. I think that is right: with no default there is nothing meaningful to send. The existing handler on fanDemandSetting still lets a later board value overwrite the setting.

One thing I want to check is repeated saves. Each OnSave overwrites _timer, and the callback disposes whatever _timer refers to at that moment. Two saves within the 50 ms window could leave the first timer undisposed while the second is disposed twice. That probably only means two harmless "Please wait" and _isFinish sets, but it is worth a look. I also need to confirm nothing else relied on the open-triggered check, for example a flow where the device reboots after reset and the reconnect was expected to finish the wizard. If the board drops the link during reset, the timer from the save may fire before the reconnect. The check then depends on the next SystemInfo notification still arriving after the reconnect, since _isFinish stays set.

Tests should show that opening the port leaves Message and Step4Enable untouched and starts no timer. They should show that OnSave leads to _isFinish and then Step4Enable on the next SystemInfo. A board-side change of demandTempControllerEnable should update the property and notify the UI without raising the fan setting event, and the bypass read paths likewise should raise no bypass temperature events. Switching the controller on by hand with a MaxValue default should send nothing.